The generated AST and matcher code in the Greenplum SQL namespace is full of redundant casts: null checks go through `(object)`, and property values are cast to `Atom` or `ICompound` before being handed to matchers. This clutters the code and hides intent. Produce cleaner output with the same behavior.

Right now the `GPSplitDefaultPartition` constructor casts `split`, `@default` and `partition` to `object` before comparing with null. The `Builder` does the same with `origin`. In the matcher code, property values such as `Default.Value` and `Name.Value` are cast to `Atom` or `ICompound` at each call to `MatchAtom`, `MultiMatchAtom`, `MatchCompound` or `MultiMatchCompound`. The `(object)` form usually exists to bypass a user-defined `==` operator. So before dropping it I need to check whether `SqlKeyword`, the other member types or `GPSplitDefaultPartition` overload equality. If one does, a plain `== null` would call that operator. It should still give the same answer for null, but I want to confirm it cannot throw.

I am also assuming the matcher casts are upcasts that the compiler can do implicitly. If any of them actually picks an overload or narrows the type, removing it changes which method is called. This is probably produced by a generator, so the real fix may be in its templates, and the other generated files need the same treatment.

A test should pin down three things:
- A null member still throws `ArgumentNullException` naming "Split", "Default" or "Partition".
- `Builder(null)` still works.
- Matching still gives the same results as before.